The test host builds the map's GUI under the camera with the wrong object name. The shop opened from the map is told the name of that GUI object, and its purchases check that name, so buying a booster from the map's shop does not go through in the host. Heart Bucket and idol purchases cannot be tested end to end. The GUI object should carry the name the shop expects, so that map-shop purchases work as they do in the game. The UI job tests that look up map buttons and labels by path must still find them.

The host's Gui builder creates the map's GUI object as "MapGUI" under the camera, with its TopPanel, LeftPanel and RightPanel beneath it. The shop opened from the map receives the name of that object, and its purchase path checks it against "LevelSelectGUI". With "MapGUI" the check fails, so a purchase made in the host never completes. The booster test now wants to buy the Heart Bucket and then the idol through their own buy buttons, so the object has to be named as the shop expects. I rename it in Gui rather than loosen the shop's check, because the host should mirror the game's scene, not bend the game code. I also add a doc comment saying why the name matters, so nobody renames it back.

Renaming breaks every test that looks up children by full path. In this file those are the music button's collider in the side-bar test, the starter pack icon under LeftPanel/Anim/Package_1, and the weekend button and TxtWeekendTimeCount under RightPanel. Each path only swaps its first segment under "Camera/", and the rest of the hierarchy stays the same. Anything else in the project that still searches for "MapGUI" needs a look, because GameObject.Find would return null there and fail with a null reference instead of a clear assertion.

These tests pin down the rename itself. The music collider still starts disabled, the starter icon is found before the tap at (206.25, 1092.5), and the weekend countdown still matches days, hours or minutes. The booster test covers the purchase side. After each buy, ShopPopup is back on top and the booster is charged. After the Heart Bucket, the hearts equal ExtraHeartSlot, and after the idol, "goldTouch" is among the permanent boosters.